The delete helper lets any file through to its drive and rights checks, even files far from the working and temp folders (for example, something in the user's Personal folder). Only files in the working or temp folder should get that far. Any other file should be refused straight away, with "can't delete" logged right after the "Should delete" line, so user files are never at risk.

DeleteSOLRIFENFile logs "Should delete: <path> ?" and then immediately sets always = true, before SafeEnvironment is worked out. I have not traced everything, but that assignment probably forces the folder test to pass for every path. As a result, a file outside the working and temp folders still goes on to the drive and rights checks instead of being turned away. The simplest fix is to remove that one assignment, so the existing SafeEnvironment logic decides again. Adding a second folder check on top of it would only duplicate logic that is already there. I still need to check where always is declared and whether anything else relies on it staying true.

The test should create two files: Doc in the working folder and a .docx of the same name in the Personal folder. It calls the helper on both, then reads today's log file under Config.configPath. For each path, it checks whether the line right after "Should delete: <path> ?" contains " - can't delete". Doc must not match and the Personal file must match. The pattern should escape the path and accept both \r\n and \n. Cleanup goes in a finally block.